When a frame runs slowly, a released item sometimes stays where it was dropped instead of going back home, and the hotbar can go on treating it as held. Clicking an empty hotbar slot with nothing held also wrongly starts a placement. Dropping and placing items should work at any frame rate.

After a release, `clickAgainTimer` counts back up toward 0, where the button reappears. Today the item goes home, or has its hotbar spot read and kept as home, only when the timer equals exactly -5. `grabbedItem` is cleared only at exactly -3. When several fixed steps run in one frame, the timer can jump past those values, so neither action ever happens. I'm changing both checks to ranges. The return-home range runs from -5 until `itemCanvas` is active again, which gives it a clear upper bound. The inner `rememberPosition.w` check probably keeps it from firing more than once. A `>= -3` check alone would also match other timer values, possibly while the item is still held, so I'm adding `!wasGrabbed` to the `grabbedItem` clear.

The slot handlers in `Hotbar` set `isClose` and `positionSlot` even when nothing is held. A stray click would then set up a placement ahead of time. I'm requiring `grabbedItem != null` there. The test should click a slot with empty hands first, then hold the mouse over ten 0.14 s steps and check that the item is back home and `grabbedItem` is null. It should also check that a later item can still go into that same slot.